When the Debug setting is present but isn't an integer (for example "true" or a typo), the logger adds no rule for the file target. Nothing at all gets written to the log file. A malformed Debug value should fall back to ordinary Info-level file logging, the same as Debug set to 0, so that logs aren't silently lost.

Right now, when `debug` is non-empty, the code tries `int.TryParse`. On success it adds a Debug–Fatal rule for `fileTarget` if `level > 0`, and an Info–Fatal rule otherwise. On failure it adds nothing, and the comment even calls this out as intended. The result is that a garbage value disables file logging entirely. That is worse than either valid setting, and a user who mistyped the value gets no log to show them why. The separate else branch for an empty `debug` also adds a rule, but the lines I have don't show which one.

The simplest fix is to fold the parse result into one condition: `int.TryParse(...) && level > 0` selects Debug, and everything else, including parse failure, zero and negatives, selects Info. I'm choosing this over adding a third branch because a failed parse should behave exactly like 0, and I update the comment to say so. Tests should cover "abc", "0", "-1" and "1", checking that the first three produce an Info rule on the file target and "1" produces a Debug rule.